The Settings page's view model does almost nothing today. It holds an "active section" string that defaults to "General", and nothing else. A user cannot switch sections. There is no way to toggle between Personal mode and Personal and Business mode, and no way to turn AI features on or off. The Help section cannot tell the user where CSV files are picked up.

Settings should load from the saved user settings and should save any change right away. The main window should reflect a mode or AI change at once. The help guide should be able to open Settings directly on its Help section.

Right now `SettingsViewModel` has only the static `AppModeChanged` event, which nothing raises, and a bare `_activeSection` field. I need section switching that the view can bind to. I'll raise change notifications for `IsGeneralSection` and `IsHelpSection` whenever `ActiveSection` changes, and add a `ShowSection` command that takes the section name. This keeps the XAML simple, with visibility bound to booleans rather than string comparisons through converters.

For General, the stored value is the string "Personal" or "PersonalAndBusiness", and the sidebar status line reads it in that form. The mode selector, though, is a list selection, so I'll expose `AppModeIndex` as a projection over `AppMode`: 0 for Personal, anything else for Personal and Business. I'll also raise a notification for it whenever `AppMode` changes.

Loading happens in the constructor through `UserSettingsService.Load()`. I'll assign the backing fields directly so that opening the page writes nothing and fires no events. A change then goes through the generated partial hooks. Each hook reloads the settings, sets the one field, and saves. That avoids overwriting fields another page saved after this view model was built. After saving, the mode hook raises `AppModeChanged`, and the AI hook calls `MainWindowViewModel.NotifyAiEnabledChanged()`, which I need to make sure exists and updates `IsAiEnabled`.

`ImportFolder` is the `WatchFolder` setting when it is non-empty. Otherwise it falls back to an "Import" folder next to the settings file, derived from `SettingsPath`. A test should open Settings through the help panel's full guide and confirm it lands on the Help section with the default import folder. It should then set `AppModeIndex` to 0 and check that exactly one mode event fires, that "Personal" is persisted, and that the main status line reads "Personal Finance". Last, it should turn AI off and check both the saved value and the main window's flag. The test must unsubscribe from the static event when it finishes.